Setting the `group` or `aggregate` options to null currently throws an exception instead of behaving sensibly. For `group`, whose backing field cannot hold null, a null assignment should be quietly ignored. For `aggregate`, null should be stored like any other value, so the aggregation can be cleared after it has been set. Callers that reset options to null should not crash.

Both setters read `value.Value` unconditionally once their skip check fails. In `group`, the check `!(_old == _new.GetValueOrDefault() && _new.HasValue)` is true whenever `_new` is null, so every null assignment reaches `value.Value` and throws. In `aggregate`, the check compares both value and `HasValue`, so null replacing null is skipped. Null replacing a real value passes the check and then throws while wrapping `value.Value` in a new `Nullable<Aggregate>`.

The fixes differ because the fields differ. `___group` is a plain `Group`, so it has nowhere to put null. I rewrite the condition as `_new.HasValue && _old != _new.Value`: null is ignored and equal values still skip the write. `___aggregate` is already nullable, so I assign `value` directly rather than rebuilding it from `.Value`. The existing equality check stays as it is.

The constructor's `this.aggregate = null` still takes the skip path, and I update its comment and the comments in both setters to match. Tests should check three things. Setting `group` to null does not throw and keeps the previous group. Setting `aggregate` to a value and then to null leaves it null. Setting the same value twice is harmless.